Self-issued certificates lose or mangle their subject common name when it contains characters outside the PrintableString set, such as "ü" or "_". For example, "Jürgen_Müller" does not read back correctly in .NET's X509Certificate2. The name should survive intact so that real people's and services' names work.

When the certificate name is built, a non-empty m_sCommonName goes into an AttributeTypeAndValue under OID_COMMONNAME. The value is encoded with CryDataObject.CreateAsnString using ASNTYPE_PRINTABLESTRING. PrintableString only allows a narrow ASCII subset: letters, digits, space and a few punctuation marks. An underscore falls outside that set, and so does any non-ASCII letter. A reader such as X509Certificate2 therefore either rejects the value or decodes it wrongly. The fix is to tag the common name as UTF8String, which is the usual choice for directory strings and covers every character. I could pick PrintableString when the name fits and UTF8String otherwise, but a single encoding is simpler. UTF8String is also widely accepted.

I still need to check that CreateAsnString writes UTF-8 bytes for ASNTYPE_UTF8STRING rather than reusing an ASCII or Latin-1 path. Other name attributes built the same way probably share the problem and deserve a look. A test should self-issue a certificate named "Jürgen_Müller", load it with X509Certificate2, and assert that GetNameInfo(SimpleName) returns that exact string.